The screen tests repeat the same UI steps in several places. Each language-switch test taps Settings, opens Languages, picks a language row, taps Select, waits for Settings and taps Done, copied line for line. The steps that reach the Program tab live only in the screens base class, so the app-level tests cannot use them. Every copy has to be fixed whenever that flow changes. The shared steps should be written once in the common base, with the tests reading as a short statement of intent.

In this file, both tests start with ToProgramTab, which lives on ScreensApp. It calls LaunchToTabs, closes the TopPopupPage by tapping OK and waits for MainListPage. The language test then switches to Arabic through Settings by hand: it opens SettingsPage, then LanguagePage, casts the BindingContext to LanguageViewModel, taps the row whose LangKey is "ar", taps Select, and taps Settings_Done. One news test carries the same eight lines. The first-run flow inside LaunchToTabs, and one app test, pick a language on LanguagePage in the same way.

My plan is to pull the language-page step into ChooseLanguage on TheApp, where LaunchToTabs and the Settings path can both call it. ToProgramTab moves down to TheApp under the name LaunchToPrograms and gains a filesDir parameter, so the app tests can use it too. ScreensApp gets ChangeLanguageInSettings, because the Settings round trip only matters to screen tests. A plain rename would have left the helper out of reach of the app tests, which is why it moves.

After this, the file no longer needs the Settings view-model and view namespaces. The Screen.WaitForPage<MainListPage>() after the switch stays in the test, since only the caller knows which page should come back to the front, and the news test waits for WebPage there instead. The tests should behave exactly as before. The same steps run with the same waits and the same assertions on gravity, text direction and single-line ellipsis, so a passing run is all the check this needs.